The main window's partial class does not build. The Save command has a CanExecute handler but nothing that performs the save. The new-file path also refers to Resources without qualification. The window should compile, saving through the Save command should write the current case, and a new case should show the default file name in the title.

The save command already has a CanExecute handler that mirrors btnSave.IsEnabled. There is no Executed counterpart, so whatever the window markup binds for execution has nothing to call. I am adding btnSave_Click with the ExecutedRoutedEventArgs signature and having it call SaveFile(). Elsewhere SaveFile is called as SaveFile(Nothing, False, False), so I am probably relying on optional parameters there. I still need to check that the bare call takes the normal prompt-if-unnamed save path and not a save-as variant. I also need to confirm the markup name matches.

In the new-file routine, an unqualified Resources.Default_File_Name is ambiguous or no longer resolves. Other parts of this partial class are moving to FnetResources.Resources and fully qualified Messages, Application and ComponentManager, so I am qualifying it the same way and not adding an Imports alias that could shadow other names. A test should confirm that a new case gets the default-name title and that executing Save invokes the save flow only when the button is enabled.